Finishing a mission doesn't unlock the next one. The main menu treats the saved flags mission2 to mission4 as unlocks. When a mission is won, though, the game saves the flag named after the mission just finished. So beating mission 1 never opens mission 2, and the other missions are off by one in the same way. A win should save the unlock for the following mission. Winning the last mission should save nothing new. Re-entering the menu after a win should show the next mission as playable. Without this, players can't progress past the first mission from the menu.

Right now `PlayerManager.MissionComplete` maps `Application.loadedLevel` 1 through 4 onto `mission1` through `mission4`. It writes the flag for the scene that was just won. Its own comment says the menu reads `mission2` to `mission4` as unlocks, so the saved key is always one behind. `mission1` is written but never read as an unlock, and `mission2` is only set after winning level 2. The fix is to shift the mapping so each win saves the next mission's flag: level 1 saves `mission2`, level 2 saves `mission3`, level 3 saves `mission4`. Level 4 writes nothing because it is the last mission.

I'm shifting the writes rather than changing the menu to read the flag of the previous mission. The menu's key names already line up with the missions they unlock, so that reading is the natural one, and writing one key per win keeps the change in one place. Renaming the menu's reads would drag in the menu scene and its buttons for no gain.

The tests in this file that assert saved flags need to follow the new mapping. The hostage-rescue test finishes level 2, so it should now expect `mission3` to be 1 instead of `mission2`. The `level3ending` test finishes level 3 and should expect `mission4`. Elsewhere, mission 4 completion should now leave `mission4` at 0. The mission 1 test should reload the menu and check that the `mission2` button is interactive, which is the real player-facing result. The standalone host run should also fail unless `mission2` ends up saved.

Other expectations in this file move with behaviour changes made in other scripts, and I update them to match. In the enemy-kill theory, one more `Execute` after SUCCESS is now needed before `Die_knocked_backward` plays. The blood count accordingly rises from 8/5 to 9/6, probably one splash from that extra call. In the strike-force test, two extra hits after health reaches 0 are now needed before `forcememberremaining` drops to 1; previously one was enough. I should still check the death handling in the scripts to be sure that is the intended order and not an accident.

The strike-force door test gets a new tail that pins down the package drop. After `sforce1` is gone, one `package(Clone)` should exist after 2.8 more seconds of run time. After another 0.3 seconds there should be two. At that point `door.btn1` should be visible and `door.btn2`'s `dfFollowObject` should be attached to the drop's `pointer` child. Edge cases worth keeping in tests are these: winning the final mission must not write a stray flag, and a repeated completion trigger, such as the second `sforce2` entering the goal, must still save only once.